The tuple fields in the proxy's ActLaborCostRequest and ActClientRestart callbacks have misleading or cryptic names (IsDogovorBased, startAp, userMess). Subscribers can't tell what the values mean. The names should say what each value is: whether the window may be closed, the time until restart, and the message to show.

The proxy exposes ActLaborCostRequest as an action over a tuple of DateTime[] and a bool named IsDogovorBased. The bool probably tells the client whether the labor-cost window may be closed, not anything about a contract basis. ActClientRestart carries a TimeSpan and a string named startAp and userMess, which read as abbreviations rather than meanings. Named tuple elements are only labels, so I can rename them without changing the element types or order. That keeps the underlying ValueTuple types the same, and any positional access or deconstruction keeps working.

The internal interface declares the same setters, so its signatures have to use the same names: CanCloseWindow, and TimeToRestart with Message. Otherwise the names would disagree between the interface and the proxy. The interface member stays marked Obsolete. I still need to check the call sites and handlers that read fields by name, such as .IsDogovorBased or .userMess, and update them. A compile of all consumers is the real check.